In the data-entry grids (for example padrones and órdenes) under Mono, typing a row and then moving to the blank new row and back does not behave as a user expects. Each row typed should be stored exactly once. Stepping into the new row and leaving it untouched should add nothing and raise no message. Opening an amount cell that was already typed and leaving it without changing anything should raise no error and keep the amount as typed. I want a test that drives the grids the way a user does and holds this behaviour in place.

The grid helper wires `CellEnter`, `RowLeave` and `ListChanged` to manage the pending new row. Right now it shows `MessageBox.Show(error)` whenever settling that row leaves an error, even when the row is empty. So simply passing through the new row can raise a message. Amounts are a second problem. Mono formats es-AR currency as "$1.500,50", but the program reads amounts in the .NET form "$ 1.500,50". Re-entering an unchanged amount cell can therefore probably fail to parse on commit. The fixes are elsewhere: skip the message when the row is `vacia`, settle the pending row when the program adds rows itself, and set the currency pattern at startup on Mono. This test's job is to reproduce the user path that exposes these problems.

I don't want to write values straight into the `DataTable`. That would bypass the pending-row logic, which is where the bugs are. Instead I use the shared `Teclear` helper, which makes a cell current, begins editing and sets the editing control's text. I also add a small local `Salir` that moves to row 1 (the new row) and back to row 0, with `Esperar` after each step so deferred work can run. I expect the ordenes check to need the culture in effect, so the test's culture setup still needs a look.

The test should pin down several things. For padrones, after typing document, name and address and passing through the new row, `Tables[2]` must hold a single row with the typed name, and the grid must show two rows: the data row plus the new row. For órdenes, after typing reference, "1500,5" and motive, leaving and returning, then opening the amount cell and leaving without changes, `Tables[0]` must hold one row with `Importe` equal to 1500.5. Finally, no messages may have been shown at all.